The zebra's idle cycle misbehaves. It should breathe for about 6 seconds, then eat for about 6 seconds, then repeat. Instead it flips between the two animations much sooner, often erratically, because timers pile up. The idle routine should switch state once per 6-second period so the animal looks natural and does not jitter.

Right now the Update path in ZebraController_2 runs every frame while the zebra is not dead. Depending on greezestate, it plays idleBreathe or idleEat and starts a Waitone or Waittwo coroutine. That means a new 6 s coroutine starts every frame. Once the first one fires, the frame-by-frame backlog keeps firing, and each one sets greezestate again. The state ends up toggling far faster than every 6 s. The comment in the code already admits this.

I want exactly one pending timer per state. I'll add a flag that is set when a coroutine starts and cleared when that coroutine switches greezestate. The block only runs while the zebra is not dead and no timer is pending. Play is still called only on the frame the timer starts, which seems fine, because the animation keeps running. I could stop coroutines with StopAllCoroutines instead, but that would make every frame thrash the same way, so a guard flag is simpler. A test should check that the state holds for the full 6 s and only then switches. Related fixes for the tiger and the timer go in alongside this.